When a house is edited and the area field is left blank, the whole update fails and nothing is saved, even though other fields that are left blank just keep their stored values. It is also not possible to change a house's unique name/code from the edit form. Editing should accept a blank area by keeping the old value, and it should allow the code to be changed.

Right now UpdateHouseData converts updateHouseData["House_Area"] with Convert.ToInt32 every time. An empty string throws inside the try, so the method returns false and the other edits in the form are lost too. Type, status, date and keeper are already guarded with a != "" check, so a blank value leaves the stored value in place. Area is the odd one out. The unique name is never written on update at all, so a corrected code is silently dropped. I'll put area under the same blank check and add House_Unique_Name under one too. Location and Description stay as they are: they are always overwritten, even when blank. I'll update the comments to match and drop the summary note about area throwing.

This looks like the same pattern as the quantity and price-record fixes elsewhere, where required conversions become optional. A non-numeric area still throws and returns false, and that is fine. Tests should check that a blank area keeps the old value while the other fields change, that a new code is saved, and that a blank code keeps the old one. The dictionary must contain the House_Unique_Name key, so any caller that builds it needs to be checked.